The FLXS form does nothing on its own. It gets no style when it loads, and clicking the JS button does not run the calculation. When it loses focus, it should stop being topmost. It should not be reset. The form needs to respond to its events again so users can use it.

The handler methods in FLXS, which are FLXS_Load, GroupBox1_Enter, FLXS_Deactivate and JS_Click, have no Handles clauses. VB only runs a method for an event if a Handles clause or an AddHandler call connects it. Nothing in this file does that, so InitFormStyle is never called and the calculation in JS_Click never runs. The simplest fix that matches the usual designer pattern is to add Handles MyBase.Load, GroupBox1.Enter, MyBase.Deactivate and JS.Click. That requires JS and GroupBox1 to be declared WithEvents in the designer part, which I still need to check.

Deactivate currently calls ResetForm(Me). Once it is wired, that would clear the user's inputs every time focus moves away, which is clearly unwanted. I'm replacing it with SetTopMost(Me, False), which is probably a helper in a shared module; I need to confirm it exists with that signature. A test should check three things: loading applies the style, clicking JS computes a result, and deactivating keeps the entered values while clearing TopMost.